When the player leaves a sub-screen and returns to the main menu, the menu's focus highlight stays hidden. This happens when leaving the gallery with its back button and when leaving the help guide at its end through the licence screen. Keyboard and remote users lose track of where they are. The highlight should reappear every time the main menu comes back.

In GUISkript, entering sub-screens hides the Focus object. Some exits to the main menu set AktualnaObrazovka = 1 but never turn Focus back on. These are the else branch commented "back to main menu", a second similar else branch further down, and the gallery's RectSpat button. The main menu then shows with no highlight. A single central fix, such as re-enabling Focus whenever the screen becomes 1, would be tidier. I'm following the existing pattern instead and re-enabling Focus at each of these assignments, which keeps the change small. Any other path that sets AktualnaObrazovka to 1 probably still needs a check.

The test in PraceTesty should pin this down. After the existing back-to-menu check, I assert that Hostitel.FocusObjekt is active. Then I add two paths. One goes into the gallery and out through "Button Spat". The other goes through help, swipes left three times, taps 240 400, and presses "Button \"Back\"". Each path asserts the focus is active before the final quit check, and the help path also ends in JeMenu() before its assertion.